The shop release update (funShopVersionUpdate in ModShopReleaseUpdate) cannot be reached from the application. Nothing calls it and no menu item starts it, so an administrator has no way to apply a shop release update. It should be started from the Database menu, next to the other database administration items, and it should run as soon as it is chosen.

The P10 partial of MDIParent1 builds mnuDatabase and its mnuReplication submenu. Each item goes through AddFormMenuItem, which takes a name, a caption and a factory for the form, and ShowForm opens that form as a child of the main window. Screens that another screen opens get no item of their own. funShopVersionUpdate is different: it is a routine in a module, not a form, and nothing else calls it. AddFormMenuItem cannot carry it, because that helper expects to build and show a form. I also don't want to wrap the routine in an empty dialog only to fit the helper. So I build a plain ToolStripMenuItem captioned "Shop Release Update", name it mnuShopReleaseUpdate, attach a Click handler that calls funShopVersionUpdate directly, and add it to mnuDatabase.DropDownItems after Webstore Deployment and before the replication items.

The item needs a Name because menu items here seem to be identified by name. The form items pass their form names, and user access is probably checked against names, so whether this item needs an entry in the user form list still needs a look. I update the class summary so it says this item exists and why it breaks the form-only rule. A test should find mnuShopReleaseUpdate under mnuDatabase and check that clicking it reaches funShopVersionUpdate. Any message boxes the routine shows could be noted and answered the way the P10 helpers handle them.